The grid script is full of `Instantiate(...) as GameObject` casts, left over from older Unity APIs, on the three piece buttons, the board cells and the hint overlay. They add noise and hint at a type uncertainty that isn't there. Related code has similar clutter: an empty constructor on the hint component and a roundabout price conversion in the purchase manager. I'd like these spots tidied so the code reads cleanly and compiles without redundant conversions. Board layout, piece placement, hint markers and displayed prices must all behave exactly as before.

Right now the grid setup creates three kinds of object through `Instantiate`: the three piece buttons in `fichas`, the board cells in `tablero`, and, when a hint is requested, the overlay squares in `pistas` and `pistasFichas`. Every call ends in `as GameObject`. The positions are plain arithmetic on `tableroAlto`, `tableroAncho` and `anchoCasilla`, plus the fixed offsets of -1.81, 0 and 1.81. Each result is stored and then queried with `GetComponent` to set `num`, `i`/`j` or `estado`.

The `as GameObject` is a habit from APIs where `Instantiate` returned a plain `Object`. Current Unity has a generic overload that returns the same type as the template passed in. So if `ficha`, `cell` and `casillaPista` are declared as `GameObject`, which the direct array assignments strongly suggest, the call already yields a `GameObject` and the `as` does nothing. I still need to confirm those three field declarations. If any of them were typed as `Object`, dropping the cast would stop the assignment compiling, and I'd fix the field type rather than keep the cast.

I'm deliberately not touching anything else in these lines. The coordinate formulas, the row inversion `tamanyoTablero - j - 1`, and the comments saying the hint overlay mirrors the piece and board positions all stay as they are. Since `onPistaPulsada` depends on those positions matching, rewriting the expressions or pulling the shared layout into a helper is tempting. But that is a behavioural risk this cleanup doesn't need, so I'm leaving the arithmetic byte-for-byte identical. The mutation of `casillaPista.transform.localScale` before creating the piece-hint markers also stays, odd as it is to change a prefab's scale, because changing it would alter what players see.

Two small related spots are worth cleaning at the same time. `Pista` declares an empty public constructor. Unity creates MonoBehaviours itself, and its setup belongs in `Awake`, which `Pista` already uses to fetch its `Animator`. An empty constructor is just misleading, so it goes. In the purchase manager, the price is copied into a `long` local, cast to `float`, and divided by 1000000f. Dividing `priceAmountMicros` directly by a float literal promotes it to float anyway, so the single expression gives the same value without the temporary. I should probably check that `priceAmountMicros` really is an integral type there, since the old code stored it in a `long`. `priceLbl` and `priceWithCurrencyCode` are untouched.

The edge cases are few because no runtime behaviour should shift. With `as` on a reference of the right static type, there was never a silent-null path to worry about. The only real failure mode is a compile error if a template field's type differs from what I expect, and the compiler reports that immediately. I should also search the rest of the project for the same `as GameObject` pattern on `Instantiate`, so the cleanup is consistent rather than confined to this one script.

To verify, the test should pin down that after board setup, `fichas[0..2]` exist with `num` set to 0, 1 and 2 at their original positions. `tablero` should be fully populated with each `CasillaScript` carrying the inverted row index and the column. After a hint request, `pistas` and `pistasFichas` should sit exactly over their cells and pieces with `estado` 0. For purchases, a known micros amount should still yield the same `price` float.